Several constants in the Gorgias plugin defaults have names that no longer match what they hold. The sidebar token header is named as a "signature". The admin order list link is called a storefront widget API route. Others have similar mismatches. The names should say what each value is, so the integration and widget setup code reads correctly and is easier to maintain.

When the service registers the Gorgias HTTP integration, it puts the sidebar token under GorgiasDefaults.SidebarSignatureHeader. That constant is only an alias of TokenHeaderName, and it carries a plain token, not a signature. The widget template is built from the store URL plus StorefrontWidgetApiRoute, but that value is "Admin/Order/List", the admin order list used as the widget's header link. Neither name fits. I'm renaming them to SidebarTokenHeader and AdminOrderListPath. I'm also fixing the other misleading ones in the defaults: ConfigurationPath, CredentialsHint, RateLimitHint and IntegrationDisabled. The values stay the same, so nothing reaching Gorgias changes.

While I'm here, the integration Url does not need to wrap GetEndpointUrl in string interpolation, so I'll pass the result directly. Every reference has to move with the renames: the endpoint status code, the plugin class, and the jobs and public API tests. A few more usages probably still need a look. The existing tests should keep pinning the stored header value, the "gorgias/sidebar" URL and the "disabled" status.